The classic slot tests and the Pirate variant tests each carry their own copy of the same steps: copy the game's resources somewhere temporary, edit GameLevelData so a level opens another game type or variant, and point the engine there. That shared setup should live in one place so new game-type tests can reuse it.

Right now ClassicSlotTests copies Resources into a fresh temp folder with its own CopyDir helper, rewrites GameData/GameLevelData.json with a string Replace, and sets EngineLoop.ResourcesPath to the copy. PirateVariantTests does the same steps inline. The two differ in the Replace they apply and in the folder they copy from, so I'll give Harness one method that does the copy and the write and takes the edit as a Func<string, string>. Both callers then pass a lambda, and they no longer need System.IO. A shared base class or a fixed find-and-replace pair would fit less well, because each caller builds its own replacement text.

One difference matters. The classic tests copy from AppContext.BaseDirectory/Resources, while the Pirate tests copy from EngineLoop.ResourcesPath. I'll copy from EngineLoop.ResourcesPath. That is probably the same folder by default, but I still need to check how it is reset between tests. If it still points at an earlier temp copy, edits would pile up. Each call writes to a new GUID-named folder under casino-tests, so runs don't collide. The existing classic and Pirate variant tests should still open the intended machine at level 1.